Tapping a super's button in the battle HUD can end up in the army's build queue. It may then be bought a second time when the queue drains, charging its gold price again. A super should be paid for once per tap. It should never wait behind, or leave with, the army's queued builds, and queued army builds should still leave in the order they were asked for.

BuildListControler.BuildNameBeClicked puts a code on waitList whenever items has an entry for it. The super row's buttons probably land in items too. So a super tap that passes through there gets queued like an army build. When power comes back and the queue drains, it is probably bought again and takes more gold. The queue is meant for the army row only: the codes handed to SetBuildNames, kept in buildNames. So the guard should also require buildNames to contain the code. I could instead filter on item type at the call site. But supers in the test are NORMAL items paid in gold, so the type does not tell them apart. Membership in the army row does. I'll document that on the method.

The existing queue test should cover this. I'll start the battle with M1 in a super slot and 1000 gold, and build a Super-row prefab with a SuperSpawner. That means ItemPrefab needs a row argument, should set ifUseGold for the Super row, and should return the Item; DeployTests can then reuse it. The test taps M1 and checks gold drops to 600 and exactly one SuperSpawner appears under GamePanel/Skill. Then the original power-starved E2/E1 queue runs. At the end gold must still be 600 and there must be no errors.